Several test classes each define their own private helper for sending a touch to a slider or button, and some also define their own helper for reading a view's text colour name. The copies differ slightly, for example in the vertical coordinate they touch at. The wanted outcome is one shared way to do each, so that every test touches views the same way and the duplicates can go.

In this test class, a private static Touch takes a SeekBar, an action and a progress value. It dispatches a MotionEvent at bar.PositionOf(progress), at half of SeekBar.TrackHeight. Other classes carry near-copies. One takes a View and a raw x. Another looks the view up by id and falls back to x = 5 when the view is not a SeekBar, but it touches at y = 5 instead of half the track height. Colour lookups are copied across files in the same way. I'm moving both helpers onto AppRun, since every test already holds a run or its host. Touch becomes a static that takes a View, an action and an optional progress. Colour becomes an instance method.

Touch is static and takes a View rather than an id. That lets the component tests, which build a bare NoSkipSeekBar or SeekBar with no AppRun, use it too. Non-slider views still get x = 5, but now y = TrackHeight / 2 as well. I should check that the held volume-button test doesn't depend on y = 5. In this file, the quick-drag test should still send the throttled last value, -21.1, on release. It should keep showing -21.0 for id[6].